When a sheet is saved as a PDF with SaveAsPdf, the file is written to the system temporary folder. There users don't look for it, and it may get cleaned up. Exported PDFs should go to the same reports folder in the user's area that other generated reports already use, so every output ends up in one predictable place.

Right now SaveAsPdf gathers the cell texts of the sheet, or of the named range, into lines. It builds the file name from the given name without its extension, or "report" if the name is empty, followed by a yyyyMMddHHmmss timestamp. It then combines that name with Path.GetTempPath(). Only the folder is the problem; the naming and the WriteTextPdf call can stay as they are.

FlexcelRepository.GetReportFolder() already serves as the user's reports location. Calling it keeps the path logic in one place instead of rebuilding it here, and I'll use the fully qualified velvatix.BO name. I still need to check whether GetReportFolder creates the folder if it is missing. If it doesn't, WriteTextPdf would fail on a fresh profile. I'll also update the doc comment to name the new location. In the dashboard output test, I'll assert that the PDF's directory equals GetReportFolder(), next to the existing %PDF header check, so the location stays pinned down.